The toolbar class can't be built from code in a usable state, and its mode is fixed once set. Screens need to create the bar with a starting mode, have it docked along the bottom at the right scaled height, and switch between the sliding tab menu and button layouts at runtime, with the bar redrawing straight away.

Today Mode is read-only and just returns NBcases, so nothing outside the class can change the layout. There is also no constructor that loads the "toolbar" skin, sizes the backing bitmap or wires up the paint and mouse handlers. I'll make Mode read-write. The setter stores the value in NBcases and then calls Draw(), so a change of mode shows on screen at once and callers don't have to remember to repaint. A 5 still means the sliding tab menu; any other value is the number of buttons.

The constructor takes the initial NbCases. It loads BMPfond from Skin.getskin("toolbar") and sets Srect to the top 80 rows of the skin, since the highlight tiles start further down at row 240. It sizes Boutons with ReDim Boutons(3), which gives indices 0 to 3. It docks the control to the bottom and sets the height to 80 × ScreenScale. BMP spans ScreenWidth. Then it attaches C_Paint, C_MouseDown, C_MouseUp and C_MouseMove.

One point to check: the constructor doesn't call Draw. Probably SetBouton or the Mode setter has to run before the first paint. A test should create the bar, check its height at a given scale, set Mode, and confirm that NBcases changes and the bitmap is redrawn.